The shared helpers this order screen relies on, the fire-and-forget task extension and the document path refresh in ServicioDocumento, now need each caller to state its choice explicitly instead of relying on an implicit default. This view model no longer builds against them. The screen should compile again while keeping its current intent. The local image checks on start and resume, and the reload of "my orders" after stopping running orders, stay background work that never blocks the screen. The missing-file path refresh takes no extra context.

Today OnStart and OnResume start ComprobarImagenesLocal with SafeFireAndForget and do not await it. That check walks the documents: when a file is missing from disk it awaits ServicioDocumento.ActualizarPath with only the document, and it raises PropertyChanged for Imagen for every document. After PararYActualizarOTs, the list reload through InterfazOT.FuncRecargarListaMisOTs is also fired and forgotten. Both helpers now take a second argument with no default, so each of these calls breaks.

I will supply the arguments at each call site rather than put a default back on the helpers. Forcing callers to choose is probably the point of the shared change, and the popup for an object's file and the main order screen are being updated the same way. For every fire-and-forget here I pass false. These are background refreshes that the user did not ask for, so I want the quiet, non-interactive choice, whatever exactly the flag controls. I still need to check its meaning in TaskExtensions to be sure false is right for a silent image check. For ActualizarPath I pass null. None of these three refreshes has anything extra to hand over, and null probably means "no extra context", but I should confirm the service accepts null.

The null-conditional on FuncRecargarListaMisOTs stays, so a missing delegate still skips the reload. Other callers of both helpers across the project also need the new arguments. A test should show two things. First, when a document's file is missing, ActualizarPath still runs and Imagen is still notified on start and on resume. Second, a failure in the background check does not surface to the user any differently than before.